The WjDataGrid control works, but its code is hard to read and maintain. Calls to the base horizontal-scroll handler wrap the sender in runtime helper calls that serve no purpose. The list-box key handling casts controls to Control just to read Focused or call Focus, copies the list box into throwaway temporaries, and keeps ReturnValue variables that are never assigned. One loop steps with "+= -1". I want this cleaned up into plain, idiomatic C# with no change in behaviour, so that future fixes to scrolling and the key-driven dropdown lists are easier to make and to review.

Right now GridHScrolled builds a replacement ScrollEventArgs in several branches and hands it to base.GridHScrolled. Each call passes RuntimeHelpers.GetObjectValue(sender), and the final fall-through call that forwards se does the same. That helper only matters for boxed value types. The sender here is an object reference coming from a scroll event, so passing sender directly behaves the same. Once every call is changed, nothing else in the file uses System.Runtime.CompilerServices, so that using directive can go too.

The key handling for the per-column dropdown lists, in both the up and down paths and in ControlUp and ControlDown, gets a ListBox out of HshList by column number. It then casts that ListBox back to System.Windows.Forms.Control to check Focused and to call Focus(). ListBox already inherits both members, so the casts add nothing. The selection moves by copying the list box into a local named withVar and changing SelectedIndex through it. That is just an alias of the same reference, so writing ListBoxDown.SelectedIndex or ListBoxUp.SelectedIndex directly is the same thing. The bounds checks stay exactly as they are: SelectedIndex < Items.Count - 1 before incrementing, and SelectedIndex > 0 before decrementing. That way the last and first items still pin the selection, as the comments describe.

In ControlUp and ControlDown, ReturnValue is set to null and never assigned again. The handled paths already return true directly. Replacing the final return ReturnValue with return null keeps the documented contract, where callers test for null and not false, and lets the variable go. I am keeping the object return type rather than changing it to bool. The comment states that callers depend on null, and changing the signature would mean checking every call site in the project. That is outside a behaviour-neutral cleanup.

The backwards column search loop counts down from CurrenCol - 1 while ColNum >= 0, stepping with += -1. Writing ColNum-- is the same step, and the bounds stay the same. I am leaving the visibility checks that cast HshList entries to Control or ListBox alone. Those casts are needed because the Hashtable hands back object. The local declarations that cast the entries to ListBox also stay as they are.

Edge cases are mostly about making sure nothing changes without me noticing. Focus() must still be called only when the list is not already focused, in the paths that branch on that. In ControlUp and ControlDown, the selection should still move in the same call as the focus, as the comment there says. The scroll conversions keep their ScrollEventType and their offsets from ReadOffset. Other parts of the project might depend on RuntimeHelpers through this file, but that seems unlikely, and I will confirm it with a build.

A test, or a careful manual check, should cover a few things. Pressing Down on a visible, unfocused list focuses it without moving the selection, and a second Down moves the selection by one. The selection stops at the last item and at index 0. ControlUp and ControlDown return true when they act on a list and null otherwise. Horizontal scroll events still go to the base handler with the same adjusted values.